The overtime rounding interval band edit dialog in the timetables section is out of step with the domain model. The band it edits now carries its rounding type as `ClockingRoundingType2`. The dialog still offers, validates and writes back the old `ClockingRoundingType`, so it no longer builds against the band. Its short `Commons.` references also need to resolve reliably to the shared Zenrinia commons library. The dialog should work exactly as before: pick a rounding type from a translated list, edit begin and end times, and enable the time-to-be-assigned input only for AssignTime.

Today the dialog model builds `RoundingTypes` from `UtilAppLocalization.GetEnumTranslationLabels<ClockingRoundingType>()`. The render tree opens an `AsDropDownList` typed on `TypedValueLabelItem<ClockingRoundingType>` and `ClockingRoundingType`. Its `Validate` expression, `Value` and `ValueChanged` callback all point at `Model.OvertimeRoundingIntervalBand.RoundingType`. The time-to-be-assigned input is enabled by comparing that property with `ClockingRoundingType.AssignTime`. Once the band's `RoundingType` is the new `ClockingRoundingType2`, the expression cast, the callback assignment and the comparison all stop type-checking. The dropdown's generic arguments no longer match either.

The cause is the wider move to the "2" domain types, which now live under `Gallerio.Zenrinia.DomainModel`. The same thing is happening in the counter voice dialog with `CounterVoiceType2` and `CounterVoiceIntervalType2`, where `CounterVoice2` is also spelled out in full. So I'll follow that pattern here. Every use of the enum in this file switches to `ClockingRoundingType2`: the labels collection, the dropdown's type parameters, the `Expression<Func<...>>` cast, `EventCallback.Factory.Create<...>`, and the `AssignTime` comparison. I won't keep the old enum and convert at the edges. Casting between two enums in the view would hide any mismatch between their members, and it would mean maintaining two translation sets for one concept.

The partial `Commons.Collections` and `Commons.Util` references are the second issue. They resolve by walking up from this file's namespace, which sits under `Zenrinia.Spa.Views`. As the namespaces around it are reorganised, probably including new `Gallerio.Zenrinia` namespaces coming into scope, that lookup may bind to the wrong `Commons` or become ambiguous. Writing `Zenrinia.Commons.Collections.TypedValueLabelItem` and `Zenrinia.Commons.Util.UtilDateTime` removes the guesswork. It also stays consistent with the new files, which import `Zenrinia.Commons.Collections` directly. I'd rather not add a using for the whole commons namespace, in case it brings in names that clash with the Spa ones.

Some behaviour must stay the same. The begin and end interval setters still drop the picked date and add only `value.TimeOfDay` to `UtilDateTime.ZeroDateTime`, so 14:30 on any day is stored as the zero date plus 14:30. The getters still go through `DataModelHelper.GetDateForTimeEdit`. The input stays disabled, not cleared, for types other than AssignTime, so a stored value survives switching type back and forth. I am assuming `ClockingRoundingType2` has an `AssignTime` member with the same meaning; the compiler will confirm the name, but I should check the meaning.

Translations are the part the compiler won't catch. `GetEnumTranslationLabels` probably derives resource keys from the enum type or its members. I need to check that the resources hold entries for `ClockingRoundingType2`, otherwise the dropdown shows raw keys or empty labels. I also need to check the member order, since the order of the dropdown items may follow the enum. Other places that read or write the band's rounding type, such as DTO mapping or other timetable dialogs, probably need the same switch and still need a look.

A test should pin down four things. The dropdown lists one translated item per `ClockingRoundingType2` member. Choosing AssignTime sets the band's `RoundingType` and enables the time-to-be-assigned input, and choosing any other type disables it without changing `TimeToBeAssignedValue`. Setting begin and end from a value with a non-zero date stores the zero date plus that time of day only.